The Spire tests still describe the old campaign flow, in which clicking the next chapter opened a separate chapter form with its own Start button. The campaign form now shows the chosen chapter in its own map view and starts it from there. It also lists upcoming chapters, which open a preview, and it has inventory and cauldron buttons. Asking for an upcoming chapter's preview currently doesn't make it visible. The tests should cover the flow players now get, the preview should really appear, and starting a chapter should leave the map screen showing the party and its pointmen without errors.

Both Spire tests still follow the old path. The map-button test clicks Chapter2 in `CampaignMapGroup` and expects a `UIChapterForm` whose `CampaignMapView.Data` is Chapter2. The start test finds that same chapter form, clicks its `StartButton`, expects the form to close, and then waits for the intro and the player turn. The campaign no longer works this way. Clicking a chapter view now fills the campaign's own `SharedMapView`, and the campaign's `StartMapButton` starts the map. Both tests have to move to that flow. The map-button test also opens the chamber by hand, even though an `OpenCampaign` helper already exists. I'll use the helper so the two tests share one entry point. There is also a stray duplicated `<summary>` block left over above it, which I'll drop.

The campaign form now has more on it than the tests check. Under `UpcomingChapters` it has one object per chapter to come. Chapter5 should be inactive, because it arrives together with Chapter2, which the player can already reach. Chapter6 should be clickable and should open a `UIUpcomingChapterForm` whose view reads "The Rusted Forest". The form also has an `InventoryButton` and a `ConcoctionButton`. These should open `UIInventoryItemSelectForm` and `UIAlchemyCauldronForm`, and hiding each one should bring the player back to a visible campaign. I'll fold these checks into the map-button test before the injury part, so that the ailment notice is still checked from the same screen afterwards.

Following that flow through the code, the upcoming form does not appear. `UIUpcomingChapterForm.Show(CampaignMap)` only stores the map and hands it to `CampaignMapView` if a view is set. It never calls the base show, so the form never becomes visible. I'll have it call `Show((RectTransform)null)` before storing the map. That matches how the other forms are probably opened without an anchor, though I still need to confirm the null-anchor overload is what the other callers use. The alternative would be to make every caller show the form first, but that splits one action across two calls and makes it easy to forget the first one.

There is one edge case in the upcoming form. After `HideActiveForm`, `GetForm<UIUpcomingChapterForm>()` should return null. That tells me the form is really pushed onto the UI stack and removed again, not just toggled. For the start test, I'll check the campaign's `UnavailableText` before clicking start. It should be inactive for Chapter2, which tells me the shared view treats the chapter as startable. I'll also assert the view's name, "The Weaver Forest", so I know the click actually changed what the view shows.

After the map loads, the old test checked that Chapter2 was not yet complete. That says little about what the player actually sees. Instead I'll pin down the map screen itself. `UIGameCoreForm` should be visible. Its `PartyView.Data` should be `SM.Game.PlayerParty`. The `UIPointMenController` on that view should list the same characters as `Party` in its `PointmenCharactersGroup`. I'll keep the check that `SM.Game.Map.Settings.CampaignMap` is Chapter2, and keep the `RunUntil` loop as it is.

Last, I'll finish the start test with `Assert.Empty(Errors)`. A new route through the campaign form could log exceptions while still reaching the player turn, and without that check the test would pass anyway. I'll rename the test to `B1_TheNextChapterStartsFromTheCampaign`, since the chapter form is no longer part of the flow. I still need to check whether any other test or helper refers to `UIChapterForm` for chapter selection.